Save-as requests from the image editor bridge are rejected when the export id ends with a trailing line feed, e.g. "a" followed by a newline. Such requests should be accepted like the plain id, so saves from senders that add that newline are not refused.

Today NativeImageEditProtocol checks export ids with ExportIdPattern. The pattern allows 1 to 128 characters from letters, digits, underscore and hyphen, and anchors the end with \z, which matches only at the true end of the string. So an id with one trailing "\n" fails. The test SaveRequestNeedsVersionOneAndAPlainExportId pins this with an explicit rejected case for "a\n". The smallest fix is to anchor the end with $ and keep the character class and the 128 limit. In .NET, $ without Multiline matches at the end or just before a final line feed. Trimming the id before matching would also work, but it would change more than the anchor does.

The edge cases follow from how $ behaves. Only one final "\n" is allowed, so "a\n\n" is still rejected. "\r\n" is still rejected because \r is not in the class. Dots, empty ids and ids over 128 characters still fail. The matched value still includes the newline, so I still need to check whether code that uses the id later copes with it. The "a\n" rejection case contradicts the new rule, so it goes. The other rejection cases in that theory stay and still need to pass.